The segment-editing construction tool can crash with a null reference. It happens when the selected-segment info is refreshed with no segment selected, or when a new segment cannot be built. State left over from an earlier feature can also carry into the next one. Editing should fail gracefully and always start clean.

UpdateSelectSegInfo reads _selSeg throughout, copying its StartIndex and EndIndex and comparing its Radius, but it never checks that a segment is selected. Further down, newSeg is only assigned in certain branches, and the radius comparison then calls newSeg.Radius as if one is always produced. Either path can throw. I will return false early when _selSeg is null. I will also return false when newSeg is still null before the comparison. The method already returns a bool, so callers probably treat false as "nothing to update", and a crash is worse than that.

Separately, in the method that sets up a new feature (it switches on _feat.FeatureClass.Type), I will reset _newLineString, _newPoly, _originalPoly, _originalLineString, _validModifiedGeom and _allowSaveChanges once its early checks pass. That way geometry and save permission from the previous feature cannot leak into this one. A test should call UpdateSelectSegInfo with no selection and expect false. It should also start a second feature and check that saving is not allowed until a valid modification exists.